Rufus's watering routine misbehaves in several ways. He does not start showing up in later seasons when the day of the month is below his starting day. After his watering time runs out or he returns to his zone, he gets stuck in his routine state. When no plant target exists he tries to water anyway, and he does not walk to the right spot. All of these should behave correctly.

The start check currently compares `controller.Season >= rufus.StartingSeason && inv.timeDay >= rufus.StartingDay`. That means in any season after the starting one, days earlier than `StartingDay` are skipped, which is wrong. The fix is a lexicographic comparison: any later season passes, and the day is only checked when the season equals `StartingSeason`. In the timeout and return-to-zone branches I clear `IsIgnoringNormalSchedule`, but `localNPCState` stays whatever it was. The next tick therefore probably resumes the old routine, so both branches should also reset it to `LocalNPCState.None`.

In the target-seeking branch, a null `target` sets the state to `Watering`. Execution then falls straight into `Vector3.Distance(..., target.position)`, which dereferences null. A null target means there is nothing left to water, so it should go to `FinishWaterig` (the name is odd, but it is the existing state). The distance check becomes an `else if`. When he arrives, `WanderToSpecificSpot(WatchPoint)` uses a `WatchPoint` that is never updated here, so I assign `target.position` to it first. A test should pin down a later season with a small day number, a null target producing no exception and the finish state, and the state returning to None after the duration passes.